The accessor that returns the shared GeForce Experience properties object for a configurator is harder to read than it should be. A local variable is misleadingly named after COM, and the lookup filters with a type check and then casts again. Tidy this so the code says what it does, with behaviour unchanged.

Right now the method casts the incoming IConfigurator to the concrete Configurator and stores it in a variable called comConfigurator. That name suggests COM, yet nothing here is COM-specific, so I'm renaming it to concreteConfigurator to match the comment about only the concrete type exposing PropertyCollection. The lookup runs Where(x => x is IGFExperienceProperties).FirstOrDefault() and then casts the result again with "as" when returning. OfType<IGFExperienceProperties>() filters and types in one step, so toReturn becomes correctly typed and the second cast goes away.

Behaviour should stay identical. A null or non-Configurator argument still throws ArgumentException naming "configurator". The first matching entry is still reused, so callers keep sharing one instance and its PropertyChanged subscribers. Only when none exists is a new GFExperienceProperties created and added. OfType skips null entries, just as "is" did. A test should check that two calls return the same instance and that the collection holds exactly one entry.